On the table-plan form, most of the editing controls do nothing. Clicking the buttons to create, delete or lay out rooms, copy tables, set table numbers, handle angles, text or bitmaps, or pick the current colour has no effect. The length, height and angle boxes accept any character and never correct their values when they lose focus. The code for all of this behaviour already exists in the form. It should run again when the user works with these controls, so the table plan can be edited as intended.

This part of the form's partial class holds the event handlers for the editing tools. Examples are btnRaumanlegen_Click, btnAufheben_Click, btnTischgestaltung_Click, txtLaenge_KeyPress, txtHoehe_LostFocus, txtWinkel_LostFocus and btnBitmapanlegen_Click. Each one has the usual event-handler signature, but none is attached to anything. There is no Handles clause, so nothing calls them when the user clicks, types or leaves a box. The only calls they get are the direct ones inside the class. btnRaumloeschen_Click calls btnAufheben_Click(Nothing, Nothing), and btnRaumbeenden_Click calls cmdAbbrechen_Click. The same gap appears in the form's other partial files. There, FormClosing, Load, Shown, Activated, Timer1.Tick and the button handlers are also plain methods. The form therefore comes up largely inert.

The fix I want is to restore the wiring with Handles clauses on each method. Each method names its control, and the naming makes the mapping obvious in almost every case. The one exception is Button1_Click. Its body toggles TischEinstellungenKopieren and recolours btnCopyTisch, so it belongs to btnCopyTisch.Click even though the method name does not say so. I will keep that name rather than rename it, so the wiring and any callers stay as they are.

Another option would be AddHandler calls in frmTischplan_Load or in InitializeComponent. I prefer Handles. It is the normal VB idiom, it keeps each binding next to the code it binds, and it works across partial files of the same class. Private handlers are fine for this. It does depend on every control being declared WithEvents, and I still need to check that in the designer file. If a field is not WithEvents, the compiler will reject the Handles clause, so a build confirms the point.

The risk that matters most is double wiring. If any AddHandler for these events still exists somewhere in the project, a handler would run twice per event. For the toggles this is worse than harmless. btnCopyTisch, btnRInfo and btnInfo flip state on each call, so a second call in the same click would undo the first and the button would look broken. I need to search the project for AddHandler on these controls before adding the clauses. The direct calls, such as btnAufheben_Click(Nothing, Nothing), stay valid because none of the bodies I can see reads the sender.

Once wired, the input boxes come back into play. txtLaenge_KeyPress, txtHoehe_KeyPress and txtWinkel_KeyPress let through only backspace and characters IsNumeric accepts. The LostFocus handlers change the values again. An empty length or height becomes 25. Values at or above the panel width or height are capped by a scaled margin. An empty angle counts as 0, and any angle above 90 falls back to 45. The Enter and MouseDown handlers select all the text. None of this ran before, so anyone used to free typing into these boxes will see different behaviour.

For testing, I want to check that each button on this form now triggers its mode exactly once. The copy toggle is the clearest check: one click should turn btnCopyTisch red and leave TischEinstellungenKopieren active, and a second click should turn it off. I also want to confirm that letters are refused in the length, height and angle boxes, and that an empty or too-large entry is corrected on leaving the box. Finally, the form's Load, Shown, Activated and FormClosing handlers from the other partial files should each fire once.